The data-access class reads and writes the current device's communication module through a member that probably does not match the property the device type actually uses to hold its port. The selected port should round-trip, so later calls talk to the right device.

Today the private getter returns GlobalSettings.Instance.CurrentDevice.CommunicationDevice, and SetCommunicationModule assigns the given CommunicationModule to that same member. Both do so only after an early exit, which returns null or returns without storing. The device type probably keeps its CommunicationModule under USBPort. If so, this code either fails to build or stores the module where nothing else reads it. This would fit the other build-level fixes going in alongside it, such as the Utility namespace change and the event-to-field change.

The fix is to point both the getter and the setter at USBPort. I am not adding an alias property on the device type, because that would leave two names for one value. The early-exit guards stay exactly as they are. Other places that still use CommunicationDevice need a look. A test should set a module through the setter, read it back through the getter, and check that it is the same instance, so that GetHEPISystem gets the port that was actually chosen.